The guide window's bottom bar, the full-width dark strip with the text "我知道了" ("Got it"), is named as if it were a "fill card number" button. The name is btnFillCardNo, and its click handler and designer setup carry the same name. Nothing in that control fills in a card number. It only dismisses the guide. The misleading name makes the form harder to read, and anyone looking for card-number logic ends up in the wrong place. The control and its handler should be named for what they do. The dialog's behaviour and appearance should stay exactly the same.

The FrmGuide form has four visible controls: an image, a title label, a close icon, and a bottom Label. The bottom Label is styled as a button. It has a dark 64,64,64 background and white 10.5pt 微软雅黑 text reading "我知道了". It sits at (-2, 416) with size 956×40 and is anchored left and right. Its click handler, btnFillCardNo_Click, calls Skin.Close() and then this.Close(). So it is simply a second way to dismiss the dialog, next to btnClose. The name btnFillCardNo describes none of this. It is unclear why it was called that, but it plainly doesn't match the label text or the behaviour.

The fix is a pure rename to btnGotIt, which mirrors the caption. I considered folding the bottom bar into the existing BtnClose_Click handler, since both seem to close the window. But I haven't checked that BtnClose_Click does the same thing, including the Skin.Close() call. Merging them would be a behavioural decision, not a naming one, so I'm keeping the handler separate and only renaming it to btnGotIt_Click. I'm also keeping its lowercase-b casing, so the diff stays about naming only.

Every reference has to move together. That means the field declaration, the construction in InitializeComponent, and each property assignment in the designer block. It also covers the Name string, which changes from "btnFillCardNo" to "btnGotIt", the event wiring, and the Controls.Add call. The Name string matters beyond the compiler: anything that finds controls by name will break quietly if it is missed. Every value stays as it is: location, size, padding, font, colours, TabIndex 6, text, and the order of the Controls.Add calls. The layout and tab order stay identical. If there is a .resx file, or designer-generated code elsewhere that references the old name, it needs a look too. A project-wide search for btnFillCardNo should catch stragglers, including any other forms that might copy this pattern.

The existing test theory CloseIconAndBottomBarCloseTheSkinThenTheWindow looks up controls by name, with "btnClose" and "btnFillCardNo" as inline data. Its data has to switch to "btnGotIt", or the lookup will fail. This is exactly the runtime-name dependency I want to keep intact. The test should still pin down the ordering: clicking the bottom bar closes the skin first and then the window, the same as the close icon.

Edge cases are few, because nothing executable changes. The main risk is a half-done rename that still compiles but leaves the Name property stale. For that reason, the test's name-based lookup is the safeguard I rely on. It confirms the control is reachable as "btnGotIt" and still fires the close sequence.